Under Mono, the Send command box on the main window's toolbar comes up about one pixel wide when it is empty, instead of at its designed width. That leaves users almost nowhere to type a command, and the toolbar's next button sits on top of it. The box should show at its designed 200-pixel width, with the neighbouring item placed after it.

The terminal test currently sets TSTB_Send's text and presses Enter, so nothing checks how the box is laid out. It also sets Debug_SendColor and Debug_ReadColor by hand, working around a Mono problem where a colour read after an earlier Save() comes back empty. The settings are now given their own values before each save, and the exit test checks that the untouched default colours come back after a restart. So I can drop that workaround here and use the slot for a layout check.

Mono sizes a hosted text box to its text's width, ignoring the designed size when AutoSize is off. The fix pins the designed size as the inner TextBox's MinimumSize. The test gets TSTB_Send and runs Application.DoEvents so the layout settles. It then asserts 200 for both Box.TextBox.Width and Box.Bounds.Width, and that the next item in Box.Owner.Items starts at or after Box.Bounds.Right. Only then does it type MVERR0 and send it.